LPR_Command, which reads the standby transfer time, cannot be used the way the other CM700d serial commands are. It never gives the base class its "LPR" command text or says which values it receives. It should send "LPR" and read back the response code, then the standby transfer time.

Today LPR_Command holds two field-initialised parameters: a ResponseCommandParameter, and an IntCommandParameter built with a long list of positional arguments ("1800", "0", "pm", "No" and three false flags). The class has no constructor of its own. So SerialCommandBase never gets the "LPR" text, and RecvParams stays empty. Sibling commands such as LPS, ATR and ATS are being brought into one shape, so I am giving LPR the same shape. It gets a constructor that passes "LPR" to base. That constructor adds Recv_ResponseCode and then Recv_StandbyTransferTime to RecvParams, in declaration order. I also switch the int parameter to IntCommandParameter.Create(), like the siblings.

The order matters because the reply is probably parsed in that order. The fields are initialised before the constructor body runs, so the Recv_ accessors, which probably return those fields, give non-null values. The doc comment says the value runs from 0 to 1800. I still need to check whether Create() keeps that bound, since the old arguments spelled out "1800" and "0". A test should check three things: the command text is "LPR", RecvParams holds the response code and then the standby transfer time, and SendParams is empty.